In the extra-money coin feature, a new coin can appear while the previous coin's timer is still running. When the player then picks up the coin, or its time runs out, only one on-screen marker is removed. The earlier marker is always the one chosen, so the marker for the current coin stays on the screen and points at nothing. When a coin is collected or times out, every coin marker still shown should go away with it. That way no leftover markers mislead the player about where coins are.

In ExtraMoneyPoint, two places clear coin markers: the timeout branch, and the code that runs when a coin is collected. Both walk the five flags fstspawned through fvtspawned, each paired with its object waypoint1 through waypoint5, as a single if/else-if chain. Each step checks that the flag is set and that the marker still exists. A destroyed object compares equal to null in Unity, so the chain stops at the first marker that is flagged and still alive, destroys that one, and skips the rest.

That works while only one marker is alive at a time. But the coin-spawn code probably spawns a new coin, sets its flag and shows its marker while an earlier coin's timer is still running. In that case the earlier coin's marker is still alive and flagged. The chain matches it first and never reaches the current coin's marker, which lingers. Because the chain only ever removes one marker, a second marker can survive every later collection or timeout.

The fix is to make each of the five checks independent, so every marker that is flagged and still alive is destroyed in the same pass. I change it in both places so collection and timeout behave the same, and I rewrite the comments, which currently describe the one-at-a-time behaviour. An alternative would be to destroy only the marker for the current coin's index. That needs knowledge of which coin is current, and it would still leave the stale earlier marker, so removing all live flagged markers is simpler and matches what the player expects. The null checks stay, so markers that are already gone are skipped without error. The flags themselves are not touched here. Whether they should be reset after their marker is destroyed still needs a look.

A test should reproduce the overlap. It starts the first coin, advances checkpoints until a second coin marker becomes active, and confirms that the timer and both markers are showing. It then collects the coin and checks that the timer and both markers are all inactive. A similar test for the timeout path would be worth adding.